Two entries in the dashboard's right-click menu misbehave in the Rhino viewport. "Bake Description 2d" asks for a click in the view to place the description text, but the text does not end up on the item's preferred bake layer, where the item's other baked geometry goes. The pick should also take the user's first click in the view once the menu has closed. "Hide entire dashboard" should make the bars disappear at once, without waiting for some later redraw. Both are needed so that baking and hiding from the menu act as users expect, and so tests can cover them.

Today the menu entries run their action from the click handler, probably while the context menu is still open. For most entries that is harmless. For "Bake Description 2d", which waits for a point picked in the view, it means the pick may start while the menu still owns the input. In the code that builds the text entity, `Rhino.RhinoDoc.ActiveDoc.Objects.Add(addedGeo)` is called without attributes, so the text lands on whatever layer is current and not on `targetLayer`. "Hide entire dashboard" should not depend on something else repainting the view. I still need to check that the entry requests its own redraw.

So I will make the entries run once their menu has closed rather than inside the click, and pass `new ObjectAttributes { LayerIndex = targetLayer }` when adding the text. I could have kept entries synchronous and special-cased the pick, but a single rule for every entry is simpler to reason about. The cost is that every test calling `PerformClick` on an entry has to pump the message loop afterwards. That means `ChooseInMenus` and the tests for Lights and Expand children all need `Host.Pump()`.

For the bake test I give the room a `_Description` and trigger the entry through `Click` on the last open menu. Because the pick blocks, I schedule the view click from a `Timer` that fires after about 100 ms, then disposes itself and sends a left mouse-down at the client point of world (5, 5, 0). The test should confirm four things about the newest object: its plain text is the description, its layer matches `baked[0]`, and its origin rounds to 5, 5. Rounding keeps it robust against the pixel-to-world round trip.

For hiding, reading the screen must not itself cause a repaint, or the check would prove nothing. A helper that calls `DrawToBitmap` on the view's control captures the last frame. The test asserts that pixel (30, 53) is blue before "Hide entire dashboard" and is no longer blue afterwards, so only the entry's own redraw can account for the change.